Cancelling a context's hardware work is unreliable. A cancel that lands while a command is finishing can leave the context flagged as cancelled, so its next command gets aborted for no reason. Cancel should only ever affect a command that is actually running for that context.

Today the worker marks every context of the dequeued command as HardwareInIO while it holds the queue lock. The cancel path decides whether to set CancelRequested by reading context.HardwareInIO under that lock. Run's finally block clears CancelRequested and then HardwareInIO without taking the lock. That leaves a window. A cancel can see HardwareInIO still true just after CancelRequested has been reset, and set it again. The stale flag then cancels the next command for that context. I will have the worker record the running command and have the cancel path check running.Contexts instead. Run will clear `running` and CancelRequested inside the same lock, and clear HardwareInIO only after that. This makes the flag a display hint, not the source of truth. Null contexts are filtered once into inIO.

I am also narrowing ContextIOCommand.Action to internal, which probably warrants a look at other callers. The pause/cancel test reads it through a cast, so it should keep its own reference to the MeterCommand. It still has to show that both queued commands fail with OperationCanceledException and that no reading is taken.